Copying a pattern item today duplicates only the settings that someone remembered to list by hand. Every time a setting is added to pattern items, the copy logic has to be updated too, and if it is forgotten the copy silently drops that setting or resets it to its default. I want copying a pattern item to always reproduce everything the item saves with the project: its reference, duration, PRI, jitter, offsets, scaling and repeat count, and any setting added later. A duplicated item should behave exactly like the original.

Right now PatternItemGenerator keeps its reference in two private fields, _refType and _refName. They are exposed through read-only RefType and RefName properties and set through SetReference. Copy calls SetReference with the other item's reference and then assigns DurationSec, PRISecond, JitterType, JitterDevSecond, FrequencyOffsetHz, ScaleDBPower, PhaseOffsetRad and NRepeat one at a time. The class is marked [Serializable], so what it saves is its fields. The hand-written Copy is a second list of those fields that nothing keeps in step with the first, and that gap is the problem.

I want Copy to go through PulseBuildingProject.CopySerializedFields(this, other), which probably walks the instance fields that serialization would write. That way the copy is defined by the same thing that defines what a saved item contains. A copy constructor or a serialize-and-deserialize round trip are other options, but the first has the same drift problem and the second is heavy for one item. To keep the class uniform, I am turning RefType and RefName into auto-properties with private setters. SetReference and AddSamples then use the properties instead of the old fields. All state then lives in compiler-generated backing fields, just like DurationSec and the rest. One thing I still need to check is whether saved projects depend on field names. The backing-field names differ from _refType and _refName, so older files might not restore the reference correctly. I also need to confirm that CopySerializedFields skips [NonSerialized] fields, if there are any.

Behaviour should otherwise stay the same. AddSamples still loops while RefType is not OffTime and r is below NRepeat, and it still picks the pulse or pattern library from RefType. A test should set every property plus a reference to non-default values, copy the item, and assert that all of them match. It should cover OffTime as well as Pulse and Pattern references. It should also check that changing the copy afterwards leaves the original untouched.